The test helper that starts the main form calls Program's private RegisterDataPath through reflection, so renaming or reworking that method breaks every test that uses it. Startup in tests should set the data path itself, as an installed program would have it: the folder holding the program.

Right now Start looks up the type "Navigator6000.Program" in the MainForm assembly and invokes the non-public static RegisterDataPath with no arguments. The helper depends on the name, visibility and signature of a private member. A rename or rework of that method breaks the tests with a reflection error, not a clear failure. What the tests need is the result that registration leaves behind, not the method. So I write that result directly. Under HKCU I create (or open) the subkey named by MainForm.m_ProductName and set its "Path" value to AppDomain.CurrentDomain.BaseDirectory. CreateSubKey works on a machine where the key doesn't exist yet, and the using block disposes the key.

BaseDirectory normally ends with a separator, so I trim trailing '/' and '\\' to store a plain folder path. I still need to check that this matches what Program stores. This writes to the real HKCU of whoever runs the tests, which is acceptable for a path pointing at the test binaries. Other tests should start the form through this helper and not build it by hand. The Excel export test can switch to Recorded.Start(). A test should pin down that a form started this way resolves its data path to the folder holding the test binaries.